The quest job test still assumes that feeding a grade-4 special-summon hero to the leader gives a fixed 1,600 exp and leaves it at level 7. Feeding now takes the leader to grade 1's top level, so the test should expect that and stay a true check of the level-5 bonus path.

Right now the level-bonus part of the quest job test forces the lowest rolls so the special summon gives a grade-4 hero. It feeds that hero to the leader through the enchant window. The comment says this is worth 1,600 exp, and the test asserts that GetLevel on the leader's exp returns 7. Enchant exp has probably been changed to follow the game's own rules, so the leader now reaches the top level of grade 1. That is level 10 by the game's table, and the level-7 assertion no longer holds.

I'll change the comment and the expected level to 10. The comment will name the outcome, grade 1's top level, and not give an exp figure. That seems more robust if exp past the cap is clamped, which I still need to confirm in the enchant code. Level 10 is still at least 5, so the next steps stay valid: the login re-reads the level from the leader's exp and takes the level-5 bonus. The test should pin the level after enchanting and that the bonus is then taken.